Two pivot table filters give wrong results. First, a Top/Bottom percent or sum style value filter hides every item when the values add up to zero, when it should keep all of them. Second, with the option to treat zeros as null, an empty criterion should match checked values of 0. Today the result depends on the criterion's own stored number and ignores the value being checked. Both produce visibly wrong pivot output.

In the value-filter path, `CalculateThreshold` fills `allItems` by ref, but nothing reads it afterwards. When the sum is zero the threshold comes back as 0. The loop checks `sum >= threshold` before adding each value, so it breaks on the very first iteration and every item ends up hidden. I could special-case a zero threshold, but `allItems` already carries exactly the intent "keep everything". So I am guarding the break with `!allItems`. That way the loop never breaks on the threshold and runs through all items, which means nothing gets hidden. The existing behaviour for 50, 30, 20 against 60 does not change, because `allItems` is false there. I will update the comment to describe the new behaviour.

In the criteria comparison for a Number-typed checked value against an empty criterion, the code returns `criteria._processZerosAsNull && value._number == 0`. That tests the criterion's stored number, not the checked value. It should test `checkingValue.Number == 0`. Tests should pin down a zero-sum top filter keeping all items, and a zero value matching an empty criterion while a non-zero value does not.